Several of the simple quest creators in QuestFactory assign the cloned resource to a local variable named quest and then immediately return it. That variable serves no purpose and makes these methods noisier than they need to be. They should return the clone directly, with no change in behaviour.

In QuestFactory, CreateGetAncientTreasure, CreateDoomClock, CreateDeliverLetter and CreateConnectStations each call CloneResource with a fixed resource path, such as "Quests/Doom Clock". Each stores the result in a local named quest and returns it without touching it. Other creators, like CreateBuildAMonument, take parameters and probably configure the quest after cloning, so they have a real reason to keep a local. These four don't. I'll make each one return the CloneResource call directly, keeping the same generic type arguments (DeliveryQuest or Quest) and the same path strings.

I'll leave the creators that set fields after cloning as they are. Folding those into a single expression would hurt readability. The return types and the values returned stay identical, so no callers need to change. A test, if anyone wants one, only has to check that each of these four methods still returns a fresh clone of the expected resource type for its path.